The tutorial overlay still uses the old names for highlight styles and bubble placements, but those vocabularies are being brought in line with the rest of the app's terms. The overlay should use the current names for the static versus settling highlight and for the above and below placements, and keep the behaviour identical. Each step should still get the same spotlight treatment. The bubble should still be placed on the same side, and the same sides should still be tried in the same order when room runs out. This matters because the overlay has to keep building and keep behaving the same for tutorial authors.

Today the overlay switches on `step?.HighlightStyle`. The `None` member breaks out and leaves a static blue border. `Pulse` calls `TutorialAnimator.SettleHighlight(SpotlightBorder)`, and the default branch also settles the highlight, according to the comment. For placement, `Up` positions the bubble above the target and `Left` and `Right` go to the sides. Anything else, in practice `Down`, falls to the default and sits below. The automatic chooser tries below first, then above, then the right side. The fit check compares the free space on each side with the size plus `gap` plus `margin`.

The need comes from a renaming of enums across the app. Other areas move to names such as `Prior`, `Unknown`, `Healthy`/`Problem`, `Settings`/`Help` and `Zip`, and the tutorial enums probably get `Soft`/`Focus` and `Top`/`Bottom` in the same pass. I plan a one-to-one rename with no logic changes: `None` becomes `Soft`, `Pulse` becomes `Focus`, `Up` becomes `Top` and `Down` becomes `Bottom`. I will not fold `Focus` into the default arm, even though both settle the highlight. Keeping the explicit case makes the intent readable and keeps the change mechanical. I will also update the comment so it names the new members.

Other places need a look. Every producer of tutorial steps, and any serialized step data that stores these values as strings, must use the new names. Otherwise parsing may fail or fall back to a default. The enum definitions themselves probably change in the same pass, and I will need to confirm that. A test should pin down four things. A `Soft` step leaves the border static. A `Focus` step settles it. A `Top` placement puts the bubble above the target. The automatic chooser tries `Bottom` first and `Top` second, the same order as today.